Each eshop connection in the application has FTP settings (server, folder, port, user name, password, file name) and a last-export date, but it gives no simple way to act on them. Whoever needs to push a catalog export, check for a file, pull down order files or move processed files has to gather the FTP parameters by hand every time. There is also no per-eshop switch for whether orders should be imported or the catalog exported, and no consistent record that an export ran. We want eshop-level helpers for these FTP operations, two import/export toggles, and a single way to log a finished export.

The eshop entity already holds everything an FTP transfer needs: FTPServer, FTPFolder, FTPPort, FTPServerUserName, FTPServerPassword, NazevSouboru, and DatumPoslednihoExportu. It has no behaviour built on those fields. The FTP calls themselves live in a static FTP class in Alvilia.Komunikace, and each call needs server, folder, credentials and an optional port. Every caller would have to unpack the eshop and pass all of these in the right order. That repetition is where mistakes come from, most likely around the port, since a zero or unset FTPPort should mean "use the default".

I'm putting thin instance methods on the eshop rather than a separate service class. The entity owns the configuration, and callers already have the eshop object in hand. The overloads: NahrejNaFTP taking an XElement saves the document into a MemoryStream and uploads it to FTPFolder as NazevSouboru, falling back to "export.xml" when no name is set. A Stream overload uploads into the eshop's folder without clearing it. The full overload takes the folder and the clear-folder flag. ExistujeNaFTP, StahniVseZFTP and PresunSouboryFTP wrap the matching FTP functions. The download method defaults its path to FTPFolder and passes the optional prefix and encoding through. One private DejFtpPort turns a non-positive FTPPort into null, so that rule is written in only one place. The parameter order for each FTP.* call needs checking against the actual signatures in the Komunikace project, because they differ from one another (port position, optional arguments).

Importovat and Exportovat are plain persisted booleans with AXBindable captions. They follow the same GetMemberValue/SetMemberValue pattern as the rest of the class, so they show up in the UI automatically. Adding persistent fields probably means the schema update has to add two columns. Existing rows should default to false, so no eshop suddenly starts importing or exporting. The scheduling code that decides which eshops to process probably still needs a look so that it honours these flags.

ZalogujExport records the processing start time, not the finish time, as DatumPoslednihoExportu. The next incremental export then won't skip changes that happened while the current one was running. It also writes a normal-severity event through SupervisorCore.LogEvent, tagged with the eshop's Kod, and saves the eshop. Calling Save here assumes the caller is happy for the eshop to be committed at that point. I'll keep that in mind if an export runs inside a larger unit of work.

Tests should cover the port mapping (0 or negative becomes null, positive passes through) and the NazevSouboru fallback when the name is null. They should check that the two-argument Stream upload never clears the folder. They should also check that ZalogujExport stores exactly the passed zpracovaniOd and persists it. The FTP calls themselves are better checked against a test server than mocked deeply.